The receipt's store header is missing details. It lacks the country, fax and email, and the phone number has no label. This makes it differ from the totals printout. Receipts should carry the same full store header as the totals report, each line centred, so customers see consistent store details.

When "Suppress Header" is "false", the receipt builder today centres each non-empty value from storeName, storeAddress, storeAddress2, "city, state", storeZip and storePhone. The phone appears as a bare number. Country, fax and email never appear. The comment I'm adding says this is the store header as PaymentBridgeFrm.PrintTotals builds it, a line centred each, so that is the layout to match. The cleanest fix is to extend the same string array: storeCountry goes between the city line and the zip, and the phone, fax and email get their "Telephone #: ", "Fax #: " and "Email Address: " prefixes.

One edge case matters. A prefix must not turn an empty field into a non-empty line, so each labelled entry becomes "" when its field is "". The existing IsNullOrEmpty check then skips it. The "city, state" line keeps its current behaviour. A test should check that a receipt with fax and email set shows the labelled lines centred, and that blank fields produce no label-only lines.